Several enumerations in the DalleTro.Files namespace lack values that other screens need. As a result, calling code borrows the wrong values. The numeric barcode-search check tests the preset-table-field mode and the barcode-key attribute. A tax rate taken from common settings is recorded as Variable. Every sheet type gets the same per-label cut. The import dialog can only report Remove or Update. The enums need the missing values so each screen can store what it means. Existing stored numbers must not change, and internal-only values must stay out of property-grid drop-downs.

Today each of these enumerations stops short of what the rest of the application wants to express. SearchBarcodeModes has only selectPresetTableField = 0 and compatibilityModeByFItoolPRO = 1. So the field check whose comment speaks of "numeric barcode search mode" tests selectPresetTableField and GrantAttributeTypes.BarocdeSearchKey instead. The column-visibility code, whose comment speaks of barcode search not being needed and a unique-value attribute, tests the same pair. The tax-rate code writes UsedRateTypes.Variable when the checkbox says the rate comes from common settings. The cutter default assigns CutterActions.EachCut to every sheet type. ImportExistingDataHandlingDialog folds everything into Remove or Update. None of these describes what the screen means. The cause is the same in each case: the value the caller needs does not exist yet.

I am going to extend the enums and not have callers keep mapping onto near-miss values. I will add NoNeed, Numeric and OnlyCurrentLayout to SearchBarcodeModes, and UniqueValue and Number to GrantAttributeTypes. I will add CommonSettings to UsedRateTypes and FullCut, HalfCut and SetHalfCut to CutterActions. ExistingDataHandlingType gets Replace, Add, None, Overwrite, Higher and ConversionExistingData. Other enums in this file also get values that are missing now. Examples are Unspecified after Comma, Space after Nothing, Database after CommaSeparated, Unknown for the preview kind, and FromBeginningDateTimeToCurrentDateTime after OneThirdRoundUp. The alternative is to overload existing members, for example treating Variable as "common settings" by convention. That would make saved values ambiguous and push the meaning into comments at every call site.

Ordering matters because several of these enums are probably persisted as integers. Every new member goes at the end of its enum, so the implicit ordinals of existing members stay where they are. Where an enum already uses explicit numbers, I continue the sequence. Frexible gets 4, CardID follows Reader = 6 as 7, and Input follows Fixed = 1 as 2. NonEdit and Input follow CSVToFixedLength = 6 as 7 and 8. Precision, Decimal, Number, DateTime and Boolean take 8 through 12 in the enum whose None is -1. I should check that no value between the existing last member and these new numbers is already taken by something not nearby. Frexible keeps its spelling as written. The name is unclear, but callers will have to use it exactly.

Some of the new values exist for file fidelity or internal use and should not be offered to users. Examples are the input-kind values, Unknown, CardID, the date-span calculation and the data-type values. I am marking those [Browsable(false)] so property-grid editors leave them out of their choices. That depends on the type converter used by those properties honouring the attribute, so that still needs a look. Values like FullCut or Database are meant to be chosen, so they stay visible.

Callers change along with this. The barcode checks move to Numeric with Number and to NoNeed with UniqueValue. The tax-rate code writes CommonSettings. The cutter default picks FullCut or HalfCut from the sheet type, with FullCut as the fallback. The dialog maps each usage to its own replace and update values, and its setter must select the update button only for that usage's update value. Anything reading these enums through a switch probably needs review for the new members, and so does any serializer that validates ranges.

A test should pin the integer values of existing members so that appending cannot shift them. It should also pin the explicit numbers of the new ones. It should confirm that the hidden members are absent from the standard values a property grid shows. It should round-trip the dialog's getter and setter for each usage. Finally, it should check the cutter action chosen for a few representative sheet types.